The ribbon still declares font-formatting, rotation, register, feedback and upgrade controls that the editor no longer uses. These leftovers clutter the form class and keep stale members around. They should be dropped so the ribbon only carries controls it really builds and shows.

At the end of this partial class in PdfEditor.Forms, after the method that sets rbProdPage.SizeDefinition to "Middle", there is a block of field declarations. It covers the font size and font combos (cbFontSize, cbForFont), the font toolbar and its bold, italic, zoom and colour buttons, the rotate group with rbForLeft90, rbForRight90 and spinForRotate, and three group containers with single buttons for register, feedback and upgrade. I am deleting the whole block, leaving the class closing right after that method.

These are fields, so any code that creates, lays out, wires events to, or adds these controls to ribbon pages will stop compiling once they are gone. The initialization and handler code probably lives elsewhere in the form, so I need to find every reference and remove it with the fields. Moving the declarations elsewhere would keep the dead members alive. The build itself is the main check. At runtime, the ribbon should open without the font, rotate, register, feedback or upgrade groups, and the remaining pages such as the product page should still lay out as before.